In the stage 2 tutorial, the player is handed flowers from loot. If they quit to the level map before reaching the store, they keep those flowers. Leaving early should take the tutorial's flowers back, so the free currency cannot be farmed or carried out of the tutorial.

Only a test changes here, so the behaviour itself is probably handled elsewhere. The test has to pin it down. I start from GameSceneTests.AtStagePopup(2) and replay the tutorial taps: Battle, the two touches, and collecting two FlowerLoot clones. After that the flower balance under IAPManager.FLOWER_CURRENCY_ID should read 200. This first assertion matters because it proves the flowers were actually granted. Without it, a balance of zero at the end could just mean nothing was ever given.

Next I pause, tap Quit, and check that the scene is "LevelMap", which confirms the player really left the stage rather than getting stuck. The balance should then be exactly 0. Zero holds only because the test starts with no other flowers. The case where the store has already been opened, where the flowers should probably stay, is a separate situation and still needs its own look.